The footprint data type still carries an intensity value and a render-area flag that the footprint system no longer relies on. Each footprint should store only what is actually used, so the type stays lean and nobody is misled by dead state.

Right now the footprint type in components.Footprints exposes read-only Intensity and IsInRenderArea properties. The constructor fills them from its intensity and isInRenderArea parameters, next to Position, LeftFoot, Texture, TextureIndex and the SinYaw/CosYaw pair it computes from yawDeg. As far as I can tell, neither value feeds into anything that matters any more. Keeping them around costs memory on every footprint, and it suggests that rendering respects per-footprint intensity or culling when it probably does not.

The simplest fix is to delete both properties and the assignments to them. I could keep them and mark them obsolete, but that still leaves stale data around. Once they are gone, any remaining reads of Intensity or IsInRenderArea will fail to compile, so I have to chase those down in the other files. I also need to decide whether the constructor should keep its intensity and isInRenderArea parameters or drop them and update every caller. A test should check that footprints still get the right position, foot side, texture index and yaw-derived sin and cos after this.